In the piranha launch gameplay test, the Rigidbody is fetched again with GetComponent in the loop and in the final assertion, even though a body reference to it already exists. Tidy the test so it reads consistently, keeping exactly the same behaviour and assertions.

The test already holds a local `body`, which it uses for the `pushed` check and to track `speed`. Yet the `airborne` accumulation in the loop and the final `Assert.False` on gravity call `piranha.GetComponent<Rigidbody>()` again. That mixes two ways of reaching the same component, so a reader has to wonder whether they differ. It also repeats a component lookup on every frame of the loop for no reason.

I will use `body.useGravity` in both places. This is only equivalent if `body` is the piranha's own Rigidbody and is not replaced during the run. That is probably true, since `pushed` already relies on it, but I should confirm where `body` is assigned. I am deliberately leaving the `PiranhaHareket` enabled checks as they are. The test's meaning does not change: it still requires airborne, splash, back and pushed, and still requires gravity to be off at the end.